Two interval helpers in PresenceUtils misbehave on edge inputs. When dividebyday gets an interval that ends exactly at midnight, it returns an extra piece for the next day even though nothing of that day is covered. When flatten gets an open start and every pause lies after the range's end, it should return one work piece up to the end. Both feed daily presence views and stats, so they must be right.

In dividebyday, an interval from 22:00 to the next midnight currently comes back as two pieces, and the existing test even expects a count of 2. The second piece probably starts and ends at midnight, so it is zero-length. It would show up as a phantom entry on the following day. The day boundary has to be treated as exclusive at the end: a piece only exists for the next day if the interval goes past midnight. I would fix the loop's stop condition rather than filter out empty pieces afterwards, because a filter would also hide real zero-length input that callers may still want to see. An interval that truly crosses midnight, like the 22:00 plus 8 hours case, must still split into two pieces, and the existing assertion for it stays as it is.

For flatten, a null start with pauses that all begin after the end (pauses from 12:00, end 10:00) should give exactly one work piece, open at the start and ending at 10:00. Comparisons of pause times against a null from probably go wrong today, so the pause filtering needs to respect the open start. The test should check that flatten with no pauses still returns "whole", and that this case goes through the work callback as "work -10:00", not the whole callback.